The toolbar, menu, material list, support panel and status labels in the slope workspace control are wired to click handlers with one- or two-letter names like Z, r, S, q, aB and ac. You cannot tell what a button does from its wiring, and T is also the name of the class that supplies captions. The handlers should get names that say what they do, such as undo, redo, toggling grid or snap, or adding and deleting materials and supports. No user-visible behaviour, including which controls share a handler, should change.

Right now the layout code in SlopeWorkspaceControl hooks up every event through a member with an unclear short name. bsy and buz both use Z. btg and bvd use r, bth and bve use S. The grid and snap toolbar toggles use Q and q. The safety map toggle uses m and the threshold button uses aB. The material list uses u for selection and V for double-click, and its buttons use W, v, w and X. The support buttons use T and t. The three status labels share ac. The view menu uses n, N and O, and the help item uses Y. None of these says what it does, and the pairs that differ only by case, like q and Q, w and W, t and T, are easy to confuse. T is the worst case: it is also the prefix for many captions, as in T.AddSupport.S, so a line like buu.Click += T reads like it subscribes a caption class.

The fix is only a rename. Each handler gets a descriptive name: OnUndo, OnRedo, OnGridToggled, OnSnapToggled, OnSafetyMapToggled, OnMaterialSelected, OnEditMaterial, OnAddMaterial, OnAddLibraryMaterial, OnDeleteMaterial, OnPickMaterialColor, OnAddSupport, OnDeleteSupport, OnGridMenuClick, OnSafetyMapMenuClick, OnTrialSurfacesMenuClick and OnShowHelp. The DXF import handler becomes DxfIceAktar_Click, the shared status-label handler becomes DurumEtiketi_Click, and the threshold handler becomes btnFactorFilter_Click. The naming style is mixed. I accept that rather than bundle a style cleanup into the same change. I am not rebuilding the wiring with lambdas or a command table. That would change how handlers are shared and make the change much larger than a rename.

The shared handlers have to stay shared, because the comments beside them depend on it. The toolbar import button and the file-open menu item must still point at one method, since the comment warns that changing it affects both. The undo and redo menu items must keep using the toolbar's handlers. All three status labels (bxd, bxe, bxf) must still use one handler, because that handler tells them apart by sender. The grid menu item bvh must keep a separate handler from the toolbar grid button btj, since the comment says their checks are not linked here. Merging them into one OnGridToggled would quietly change that.

The handler bodies live in other parts of this partial class, so each method declaration has to be renamed there too, with the same signatures. I also need to search the project for other uses of the old short names. That means any -= unsubscription, any direct call like invoking the undo handler from a keyboard shortcut, and anything that finds handlers by name through reflection. Short names like r, S or T could also match unrelated locals or parameters, so I'll use a symbol-aware rename rather than text replacement. Otherwise I might hit the T caption references by mistake.

There are a few edge cases to check. Some of the toggles use CheckOnClick, and their handlers probably read Checked, which still works because only the name changes. The threshold button btx also keeps CheckOnClick. The material list still subscribes to both SelectedIndexChanged and DoubleClick, and each keeps its own handler.

The first check is that the project compiles; a missed reference shows up as a build error. Beyond that, a small UI-level test should confirm that each control still raises the same behaviour. Clicking the toolbar undo and the menu undo should both undo. Toolbar import and file-open should both start the DXF import. Each status label should still switch to its own view. Toggling the grid from the menu should not change the toolbar grid button's checked state through this wiring.